The tray icon hard-codes its status dot colours and its dark background as raw ARGB values, copied from the menu's status and background colours. A comment is all that keeps them matching. If someone retunes a menu colour, the tray dot and the menu rows quietly drift apart. The tray icon should always use the same colours as the menu, with one place to change them.

The constructor builds _iconOk, _iconWarning and _iconAlert by passing literal Color.FromArgb values to CreateAppIcon. The comment says these match StatusOk, StatusWarning and StatusAlert. Inside CreateAppIcon, the fallback g.Clear when the logo fails to load uses the literal 0x0D,0x11,0x17. So does the brush that draws the dark ring around the dot, and that value is probably MenuBg. Nothing forces any of these to agree with the menu. Duplicating the values is the whole problem. The fix is to pass StatusOk, StatusWarning, StatusAlert and MenuBg directly. Adding new shared constants would duplicate what already exists.

Before I switch, I need to confirm that these members really hold the same values the literals had, so the rendered icons stay pixel-identical. I also need to confirm they are Color values and not brushes, and that they are initialised before the constructor runs, which static readonly fields would be. The comment should shrink to state the intent rather than list names. A test could render each icon and check that the dot's centre pixel equals the matching status colour, and that the border pixel equals MenuBg. The same spirit of dropping a magic number applies to a HistoryService check elsewhere.